When a player finishes a super mission at the mill and taps the mill to collect the reward, the coins, gems and XP drop and the mill goes back to its new-chest state. The next chest in the list is never activated, though, so progression through the mill's chests stops after the first one. Tapping the mill after a completed chest should pay out and also move the following chest from locked to active, leaving later chests untouched. This flow needs test coverage, as do chest info taps and Calimero's mill-opening mission.

Right now, collecting a finished super mission in BuildingMill ends with SwitchState(MillState.newChest), after the loop that hands out rewards. Nothing after that point tells the MissionManager that a chest is done. The finished chest goes to state 11, but the chest after it stays at 0 and never reaches 1. The mill looks ready for a new chest while none is active, so the player is stuck after the first chest.

The MissionManager already has activeNewSuperMission, and the simplest fix is to call it right after the switch to newChest. BuildingMill has no reference to the manager, so I'll look it up by the "MissionManager" tag, the same way other scene objects find it. I could instead have the manager poll for chests in state 11, or have the mill keep a cached reference. But the reward tap is the one event that ends a chest, so triggering the next activation there is direct and adds no per-frame work. I still need to confirm that activeNewSuperMission picks only the next chest in order, and that calling it when no locked chest remains does nothing harmful. I expect it does, but I haven't verified it.

The main test for this walks the whole path. A first chest in state 2 needs a Workshop building plus objects with code names 1, 2 and 3, and needs two of code 3. After one of each, the counters read 1 and the state is still 2 with the mill in newChest. So the test also checks that a partial count of the third object doesn't finish the mission early. The second object 3 should move the chest to 10 and the mill to getReward, then show the "SM1_DF0" dialog with the Gigi icon, which gets tapped away. Clicking the mill's "click" child should then set state 11 and spawn XP_Reward drops summing to 40 soft, 4 hard and 20 XP. The mill should be back in newChest, chests[1] should go from 0 to 1 within a short run, and chests[2] should stay at -1. That last check makes sure only one chest unlocks per reward, and no errors should be logged.

I also want to cover the info panel on the mill scroll view. With the first chest at 11, tapping the second tier, which is locked, must leave the infoMill panel hidden. Tapping the first tier must show it in its complete form: the "fixed1" render, the reward-complete section visible, the to-complete, building and object sections hidden, and titles "Chest 1" and "Mill". Tapping must not change the chest's state.

For these tier clicks to land on the intended tier, the test scene's ScrollView needs realistic spacing. At a sizeOfTier of 0.25 the tiers are probably packed so tightly that a click meant for one tier can hit its neighbour. I'll set it to 1.2 in the scene builder so each tier is its own target. That is a test-fixture change, not a gameplay one.

Finally, Calimero's "calimeroGame01" evento mission should switch from the world camera to the mill camera and move the mission to state 10. The test then checks that no popup appears while the mill is open and that all 20 tiers are listed. Pressing MillGUI's back button should restore the world camera, and only then should the final dialog "0Calimero_DF0" show, confirming that dialog waits until the player is back in the village.